When an LTE-Advanced measurement screen opens (container names beginning with "LteAdv" or "TddLteAdv"), the host makes the measurement's own parent application current, or falls back to the measurement's application name or "SA". The panels then ask for the wrong mode. These screens should run under the LTE-Advanced FDD or TDD mode, named the way the application names it.

Today, after building the measurement from `Measurements[containerName]`, I set `_mode` to `Measurement.ParentApplication`. If that is null, I build a `ModeApplication` from the `MeasurementBase.ApplicationName`, or from "SA". That mode goes into `apps.CurrentApplication`, and the panels read it. For LTE-Advanced containers, the parent application the measurement carries is probably the generic LTE or SA one, so the panels see the wrong mode.

I will work out the mode from the container name. Names starting with "TddLteAdv", or "LteAdv" names containing "TDD", map to "LTEADVTDD". Other "LteAdv" names map to "LTEADVFDD". Anything else gets null and keeps the current behaviour. Changing only the fallback would not be enough, because `ParentApplication` is usually non-null, so I also replace `based.ParentApplication` when its `Name` differs. That assumes `ParentApplication` is non-null whenever `based` is, which still needs checking. A test should open one FDD container and one TDD container, check `CurrentApplication.Name`, and confirm that a non-LteAdv container is unchanged.